The test scene's shootable objects are the crate and the two barrels, so nothing shows bullets reaching a hotspot and changing its state. A street lamp hotspot is wanted that starts lit, goes out when hit, and stops being pickable or usable once destroyed. The crate scenario test should cover it too, so the hotspot-reaction path stays exercised.

Today the crate test shoots the crate twice, then checks that CrateBroken is unparented and that six 9mm ammo are dropped. The bullet's PreventPassingThrough3DOwn stops only on the "Obstacles" layer, so a bullet probably flies straight through a hotspot. I'll build a lamp near the start, at (3, 0, 6) with its collider raised by 1.25. It gets toggle states, starts Activated, and has a ReactOnProjectile with 3 health points. On HIT, a ReactActionChangeHotSpotState moves it from Activated to Deactivating. On DESTROYED, a ReactActionNotifyHotSpot tells the hotspot. The bullet mask also needs the "HotSpot" layer.

I'm extending the existing crate test rather than writing a separate one, since that run is already armed and standing near the lamp. After the crate is done, I move toward the lamp with "move 1 0 0.47" and shoot once. The lamp should then be Deactivating. The fromState guard matters because the later hits must not re-run the change. Two more shots make three hits, so the lamp should end with HotspotEnabled false and its collider disabled. Finally, the test should still assert that no exceptions were raised.